In the WideCruiser enemy setup, the local variable that holds the wings' damage modifier is called `harderElites`. The name sounds like a flag for the difficulty setting, but it actually holds a `PDamMod` that goes on both wings. This misleads readers of the ship definition. I want it renamed to say what it holds, with no change to behavior.

Right now the ship-building method checks `s.GetHarderElites()`. When that is true it stores `PDamMod.armor` in a local named `harderElites`, and otherwise it stores `PDamMod.none`. That local is then set as `damageModifier` on both wing parts, "wing1" and "wing2". The comment above it already explains that on harder elites both wings are armored so that the cockpit is the target. Even so, a local called `harderElites` reads like a bool, and every part line that uses it looks like it sets a modifier from a difficulty toggle. A name like `wingDamageModifier` says what the value is and where it goes, so I am using that. I considered writing the ternary inline on each wing, but that would duplicate the condition. One named local keeps the two wings in step.

This is only a rename. It has to change at the declaration and at both wing `damageModifier` uses. The cannon parts, `flip = true` on wing2, and the chassis fields all stay as they are. No test needs to change. An existing check would only need to confirm that both wings still get armor with harder elites on and no modifier with it off. A nearby boss loop variable is being renamed in the same spirit.